Opening the in-game menu from a scene that is not a level (for example, the Map) fails as soon as a button cannot find its interface. Instead, the button should report the problem once and keep working. Releasing a button should not overwrite its mouse-up texture with the default one. The Continue button should close the menu cleanly everywhere.

In ButtonBehaviour's setup, when parentInter is null I log "Can't find interface in …". Execution then carries on and dereferences parentInter.InGameMenuVars and parentInter.dictionary anyway, which throws. Moving those two assignments into an else branch fixes that. But then `style` is left at whatever the field held, so I give the field an initializer, `new GUIStyle()`, and drawing code never sees null. I keep the error log, because a missing interface is still worth reporting. It just shouldn't cascade. In the mouse-up handler, both ifs run in sequence, so DefaultTexture always wins over MouseUpTexture whenever both are set. Making the second check an else-if keeps the mouse-up texture visible.

Related work sits in Interface. Continue calls _manager.SwitchToMenuPause() unconditionally, and _manager is probably null outside a level, so that call needs a guard. The label rectangles use settingsLabelsSize.x for the height, which should be .y. A test should start the Map scene with a back-menu texture set, click MainMenu, and press Continue. It should then check that Continue is gone and that no errors were logged.